When the overview is sorted by genre, country, medium or rating, the films do not come out in the order of the names the user sees. They follow the internal ids of the lookup entries instead, and those ids do not follow their texts. Sorting by these columns should order films alphabetically by the displayed text, in both places where medium is offered.

The sort choices live in the static tables tabSortFields1 and tabSortFields3. Today their entries for genre, country, medium and rating are the plain names GENRE, LAND, MEDIUM and BEWERTUNG. As I read it, these sort on the stored sync id of the lookup entry (values like "00002-001") and not on its name. That only looks right when the ids happen to follow the texts. Once a user adds "Science-Fiction" before "Drama", the order breaks. I switch those entries to GENRETEXT, LANDTEXT, MEDIUMTEXT and BEWERTUNGTEXT so the sort uses the resolved text. F_BOX_NR, F_FILMTITEL and F_KOPIE already sort on their own values and stay as they are, as do tabSortFields0 and tabGridSortField.

This only works if the query behind the overview provides those text columns under exactly these names. I still need to confirm that in the code that builds the ORDER BY from these tables, and add the join aliases if they are missing. A test should set up lookups whose sync ids run against their alphabetical order. It should then check that sorting by genre, country and medium, with medium through both tables, gives the films in text order.